The Outlook add-in does almost nothing when Outlook starts. No toolbar appears, the settings that the DMS server hands out for this client are never read, and the contact panel does not follow the selected mail. Opened mails get no OpenIMS buttons. When Outlook is launched only to carry an OpenIMS instruction mail, that mail is not processed. Other parts of the add-in, such as the task panel, the ribbon and the shared toolkit, cannot see the add-in's settings. At startup, the add-in should read the server's settings, build its buttons, and show the configured panel.

The add-in class today holds a long list of settings flags, such as ignoreImageAttachments, usePartialCasetree, forceHTMLBody, sleepaftercopy and protocoltouse. Most are declared with Dim, so they are private to the class. Nothing in this class fills them from the server. There is no Startup handler. explorer_SelectionChangeEvent has no Handles clause, so unless something else wires it up, which probably nothing does, changing the selection never reloads the contact. The toolkit posts to the server using addin.protocoltouse, and the task panel and ribbon now keep a reference to the add-in. Both need these values to be readable from outside the class.

I am making the shared fields Friend. The class already uses Friend for outlookallowsubtrees, toolkit and Log, so this follows the existing pattern. It is cheaper than wrapping each field in a property. I am only widening the fields that other classes read. Purely internal ones, such as panelToShow and StorePanelWidth, stay private. I am also adding Handles explorer.SelectionChange, so the existing handler actually fires.

I am adding a Startup handler with two paths. If ActiveExplorer is Nothing, Outlook was opened for an inspector. In that case I check whether the current item is an IPM.Note addressed to "OpenIMSInstructionFile". A body already in processedLinks gets the item deleted and the recycle bin cleaned. Otherwise the body is recorded, and an Instructions thread is queued through the toolkit. In the normal path, the handler runs ConnectionCheck, then builds the buttons, then creates the panel when panelToShow is not "none". Any exception that reaches the outer catch is logged, shown in a message box, and the active inspector is closed.

The settings come from one call, command=outlook_get_clientbuttons, which returns a string of tokens. A token is either a plain phrase or a "name:value:" pair. Presence flags use InStr. Valued settings go through one small SettingValue function instead of scattered Mid/InStr code. SettingValue finds the first occurrence of "name:" and takes the text up to the next colon, or up to the end of the string. It returns "" when the name is missing. If postData throws, ServerSettings stays "", so every presence flag becomes False. ignoreImageAttachments and LoadCategories still end up True, because they only turn off on an explicit "no". The matching works on substrings, so a name that is contained inside another token's name could match that token instead; the token names deserve a look. delaytimetreeexpandenode and sleepaftercopy go through CInt. A non-numeric value would throw inside MakeButtons, and only the Startup catch would handle it. The "Process sent items when subject contains" token also switches on LoadMetaFieldsSentItems.

The buttons on the main window and on inspectors differ only in tag, caption, visibility and click handler. An AddBarButton helper builds each one, so I don't repeat the same block of property settings for every button. On inspectors, I always create all five buttons and only vary their visibility, because ButtonClick reads their tags in a fixed order. The bar itself is visible only with showbuttonsindetailview. The main toolbar needs a field to hold the command bar, so I am adding one.

Tests should check several things in SettingValue. A missing name gives "". A value followed by a colon is cut at that colon. A value at the end of the string comes through whole. "ignoreimageattachments:no:" turns that flag off. Another test should confirm that an empty settings string leaves the expected defaults. The inspector bar should get exactly five buttons with tags in the order ButtonClick expects. Finally, starting Outlook with an explorer should produce the toolbar and show the panel configured by the "panel" setting.